Several test classes load the shipped player origins into CommonData.playerOrigins by pasting the same JsonUtility parse of Resources "PlayerOrigin/playerorigin" inline. The copies can drift, and the intent is buried in noise. I want one shared way to do this that every test uses.

Today, MatchFlowTests, LeagueNationalTests, LineupRosterTests and a few lobby-driven tests each repeat the same two lines. They load the "PlayerOrigin/playerorigin" TextAsset from Resources, parse it into a PlayerOriginContainer and turn playerOrigins into a dictionary keyed by playerOriginId. Some copies sit in constructors. Others sit mid-test, right after OpenLobby or just before a match starts, probably because the lobby flow resets the origins. The base test class already holds the shared server and session setup, so a protected static helper belongs there. It stays static and has no parameters, so constructors and test bodies can both call it. It needs System.Linq for ToDictionary.

The helper copies the inline code exactly, so behaviour does not change. Duplicate ids would still throw, just as they do now. Each call site has to be swapped, including the mid-test ones, because the call order matters there. No new test is needed beyond the existing ones still passing, since they already rely on the shipped origins.